The MX extender class reads and writes its advanced settings through bare numeric register indices such as 19, 20, 23, 65, 71 and 72. It uses 73 as the settings register count and 100 as the reboot register. Nothing at the point of use says what a number means, so a reviewer has to rely on nearby comments or outside documentation. A wrong index is easy to write and hard to spot. Every register access in this class should say by name which register it touches, with device behaviour unchanged. The same clean-up is under way across the protocol layer.

Today the MX extender exposes settings as properties backed directly by `_advancedSettings`, indexed with literals. Serial TXD/DTR fixed enable and value are bits 4 and 8 of register 65. USB low speed is register 20 and point-to-point mode is register 68. Show-last-image and power save are bits 4 and 2 of register 23. DDC is the low 16 bits of register 19, and it is also written to the device at once through `WriteExtenderSettingsRegisterAsync(19u, …)`. Audio in and out gain are registers 40 and 67, the keyboard setting is 48, and mouse speed is 72. The red frame is mask 6 of register 71. The reboot fallback sends a set-register command on 100u. The settings size getter returns 73u for version 0 and for the newest versions, with 71u for an intermediate range.

The problem is readability and maintainability, not behaviour. Several indices appear several times in one property, in the getter, the set branch and the clear branch. A typo in one of them would silently corrupt a different register. The comments help, but they sit next to the code rather than in it.

I want every index to come from the named register-position enum `RegPos`: `i_OTHER_SETTINGS_2`, `i_usb_low_speed`, `i_POINT_TO_POINT_MODE`, `i_other_settings`, `i_DDC_OPTION`, `i_AUDIO_IN_GAIN`, `i_AUDIO_OUT_GAIN`, `i_TASTATUR`, `i_MGS_MOUSESPEED`, `i_OTHER_SETTINGS_3` and `i_REBOOT_DEVICE_FLAG`. The 73u size comes from `c_MX_SETTINGS_REGISTER_SIZE`. Array indexing needs a cast to int, while the command factory and `WriteExtenderSettingsRegisterAsync` take uint, so the cast follows the call site. I considered private integer constants local to this class. An enum keeps the register map in one place that other code can share, so I prefer it. I'll check that each member exists with exactly the value it replaces, and add any that are missing. The names are a mix of cases, and `i_TASTATUR` is unclear at a glance. I keep them as they are so they match the existing map and do not invent new names.

The edge cases are about keeping behaviour identical. The bit masks (4, 8, 2, 6) and the clear forms (`& -5`, `& -9`, `& -3`, `uint.MaxValue - 6`) stay literal. Only the register positions become named. `SetProperty(ref _advancedSettings[...])` still takes a ref to an array element, and a cast enum index is fine there. The null checks before touching `_advancedSettings` and the 15u default mouse speed stay untouched. In the size getter I only replace the two 73u returns. The version threshold 70143 and the 71u return stay literal because they are not the full register count. The constant must equal 73, which is one past the highest index used, 72. `SetMgsDependantExtenderSettings` still writes the fixed value 2u, now addressed by name.

The same pattern applies elsewhere. The preview listener's port becomes `UDPPort.Preview`. The scalable extender's hardware flag and scenario sentinel become named, and its USB destination port becomes `UDPPort.USBDat`. Those are consistent with this class and need the same check that each named value equals the literal it replaces. The comments that still say "Register 65" or "register 23" remain accurate, so I leave them.

A test should pin the mapping, not the names. Each MX property should read and write the same array slot as before: toggling the serial TXD/DTR flags changes only the given bit of slot 65, and DDC writes slot 19 and sends register 19. The red frame setter changes mask 6 of slot 71. The reboot fallback should target register 100. The settings size should return 73 for version 0 and for versions above the intermediate range. Asserting the enum values against the old literals directly would catch any drift in the shared map.